Two problems in the message monitoring service's tooling. Compiling a user code file is rejected with the MSG118 error whenever the compiler reports anything at all, warnings included. Starting the Windows service can hang the UI indefinitely if the service never reaches Running. Both should behave sensibly.

Right now, after CompileAssemblyFromFile, the code treats any entry in compiledResults.Errors as a failure by checking Errors.Count > 0. CompilerErrorCollection holds warnings as well as errors, so a harmless warning such as an unused variable shows MSG118 and aborts. Errors.HasErrors is true only when a real error exists, so warnings pass through. I keep the same message box and early return for genuine errors. A test should compile a source with only a warning and expect success, then a source with a syntax error and expect MSG118.

Separately, service.WaitForStatus(ServiceControllerStatus.Running) with no timeout blocks forever if the service stalls or fails after Start. I'm using the TimeSpan overload with 30 seconds. That overload throws System.ServiceProcess.TimeoutException when time runs out, so I still need to check whether the surrounding code catches that and reports it to the user instead of crashing.